The placement confirmation window does not follow the code that positions it. ConfirmationContextWindow.UpdatePosition moves the window's group to the building being placed, and the OK button inside that group should move with it by exactly the same amount. Today it probably does not. A window that holds nothing but its own group, which the code moves (a canvas), should fill the whole screen, height as well as width, so the group's translation is measured against the screen. This matters because the player confirms a placement with that button, and it has to appear next to the building.

When the converter writes a node's size, a top-level Window counts as screen-wide, and that gives it a width of one Screen unit. Its height gets the Screen unit only for a backdrop. Otherwise the height is written only when the node has a fixed height, which only text boxes and sliders have. A canvas window is detected later, in the layout section, where it gets the plain layout with no flow instead of the stacking one. So its width spans the screen but its height is left unset and probably follows its content. Because that content is the very group the code moves, the window's vertical extent depends on what is being translated. The group then does not land where UpdatePosition puts it. The clearest symptom is probably on the vertical axis.

I will compute the canvas test once, near the other flags at the top, and reuse it in two places. The first is the height write, so a canvas gets one Screen unit of height exactly like a backdrop. The second is the existing layout branch, which currently repeats the same condition inline. I do not want every top-level window to take the screen's height. Ordinary windows size to their content, and some are centred by the stacking layout, which would break if they grew to full height. Only the canvas shape, a window whose single child is named "grp" plus the window's name, needs this. A node that is both a backdrop and a canvas writes the same value once, so the two cases combine cleanly. The margins stay as they are, because a canvas is not a backdrop.

The test should load ConfirmationContextWindow.raw.nui on a 1280 by 720 screen set up the way the application does it. It reads the screen position of btnOk, moves grpConfirmationContextWindow by 300 and 200 pixels, and lays the window out again. The button must then have moved by exactly 300 and 200. The test setup that MainWindow's test already uses is worth sharing between the two tests.